Edit > Delete from the main menu does not reliably do what the Delete key does when a text box has focus. Examples are a grid cell editor or the long-text editor. Under Mono, the Delete key sent after a menu click reaches no control, so nothing gets removed. The menu command should delete the selection, or else the next character, just like the key.

Today the Edit > Delete handler in frmMain first checks for a focused C1FlexGrid in a frmGrid? window and routes that to the grid's own delete path. Anything else falls through to SendKeys.Send("{Delete}"). Under Mono a key sent after a menu click reaches no control, so a focused text box keeps its text. I will treat a focused, non-ReadOnly TextBox that is the ActiveMdiChild's ActiveControl directly. If it has a selection, I clear it through SelectedText. If not, I extend the selection to the next character. When that next pair is vbCrLf I take both characters, so the line break joins the lines as the key does. At the end of the text I clamp the length to zero with Math.Min. SendKeys stays as the fallback for other controls.

The tests should pin down two cases. One is a grid cell editor where a word selected with Select(7, 7) is removed, leaving "Partida". The other is the long-text box, where deleting at position 19 joins "zanja" with " de hasta…".